The model's notifications, such as game rated, window opened and game screen ready, are called directly like plain methods, so a call with no subscriber can fail, and new screens like the tavern cannot easily subscribe without disturbing other listeners. All call sites, including the rating window, should go through one uniform listener-style event API, with behaviour unchanged for the player.

Right now the rating window calls Model.GameRated() in four places (the rate button, the Steam-review cancel, the Discord cancel and the final rating submit), and Model.OnWindowOpened("RATING_WINDOW") when it opens. These look like bare delegate fields invoked directly. If nothing has subscribed, such a call probably throws. Subscribers also have to manage the delegate themselves, which makes it easy for one to overwrite another. The model members are being turned into event objects that take AddListener and expose Invoke, the way the new tavern view already subscribes with Model.OnSimulationTick.AddListener. So every caller here has to switch to Invoke(). I am not wrapping each call in a null check, because that would spread the same guard across the whole codebase.

Everything around each call stays in the same order: setting GlobalData.GameRated where it is set today, saving global data, playing the sound, and disabling the window. The arguments stay the same too, so the "RATING_WINDOW" string still reaches listeners. Other callers such as the Controller, ComicsViewController, MapController and the pocket's OnPocketUpdated change the same way, and any remaining bare calls still need a sweep. A test should check that Invoke with no listeners does nothing and that a registered listener receives the window id.